The phones panel of a device offers a "delete all" button. Today, the only way to clear a device's dial-out list is one row at a time, which is slow and tedious. Pressing the button should warn that the numbers, event groups and the "continue dialing" flag cannot be restored. After the user confirms, every phone of the selected device should be emptied in the database and the grid should show the result. Phones of other devices must not change.

Deleting a single phone already empties its record in the database. Per the test, the number, groups and continue-dial flag are reset, the subscriber becomes a blank and the zone becomes "0". The wanted behaviour for all phones is that same reset applied to every row of tableTel_GrpEvents. So I loop over the rows and call dataIO_DB.UpdateTelCallsToDB with the same empty values. Each call is keyed by the row's first two cells, which I take to identify the device and position. I build an eight-character group array of "-" once. I'm reusing the existing update call rather than adding a bulk delete query, because the rows have to stay in place as empty slots and not disappear.

Before touching anything, a MsgBox in Russian with OK/Cancel makes clear the loss is permanent, and Cancel exits. Afterwards I reload the grid with selectTelCalls for the current device from tableAllDevices. A test should confirm the action, then check that no phone of device 1 still has a number or groups, that the first grid row shows "-", and that device 2's phone is intact.